The slide image exports build file paths by joining m_OptionalPresentationPath, a literal backslash and the file name. That breaks or produces a doubled separator when the folder already ends in a separator. The slide snapshots (.gif and .jpg) should land at a correctly formed path whatever form the configured folder takes.

Right now GenerateSlideImage, and the routine that saves the slideshow capture, build strSlideShot as m_OptionalPresentationPath & "\" & id plus an extension. If the optional presentation path already ends in a backslash, we get a doubled separator. The string also hard-codes Windows separator handling instead of leaving it to the framework. The same pattern shows up elsewhere: the word cloud temp image and the hotspot test image are built the same way. So this is a consistent cleanup, not a one-off fix.

I'll use IO.Path.Combine with the folder and id & ".gif" or ".jpg". A trimming helper would be an alternative, but the framework call already covers the trailing-separator case. One edge case: Path.Combine returns the second argument alone if it is rooted. That shouldn't happen, since id is a slide identifier. Another: an empty folder yields a bare relative file name. That needs a look, since the old code would have produced a leading backslash instead. A test should check the resulting path with and without a trailing separator on the folder.